When the package starts, it removes duplicate top-level "VS10x" menus from the menu bar before it sets up the definitions highlight service. If anything goes wrong during that menu cleanup, the rest of start-up is skipped, so highlighting silently never works in that session. A failure in tidying a menu should not cost users a core editor feature. Wanted: start-up always goes on to register the highlight service, whatever happens with the menu bar. Any cleanup failure should be logged so it can be diagnosed, and the duplicate removal should work as it does today.

Today, right after the init command is added, the package gets the DTE through GetService, casts it to DTE2, and takes the CommandBars and ActiveMenuBar. It walks the controls looking for a "VS10x" caption. If any such control already has a Tag of "processed", it sets isActivePkg and stops. Otherwise it tags every match and collects it, and then deletes all but the first. All of this runs inline with no guard of its own, ahead of the "Init DefinitionsHighlightService" step.

The weak spots are many. GetService can return null, or the cast to DTE2 can yield null, and then reading CommandBars throws a null reference. ActiveMenuBar, Caption, Tag and Delete are all calls out to the shell's command bar objects, and any of them can fail. Since nothing catches at this level, one such failure skips the service registration that follows. That is the real damage: a cosmetic step blocks a functional one.

I could add null checks after each cast, but that only covers the null cases and not failures from the command bar objects themselves. I could put a try around each Delete, but that still misses failures while reading the menu bar. Wrapping the whole cleanup block in one try and logging through Xout.LogExc matches the intent: removing the menu is best effort, and the service must be registered no matter what. The logic inside stays the same, including the loop that starts at index 1 to keep the first copy and the early break when a "processed" tag is found. One edge case is a delete that fails partway through. The later copies are then left in place, and the exception is logged. I accept that for a best-effort tidy-up. I also keep the catch narrow in scope, ending just before the service init, so that failures in the service setup are not hidden by this handler.

A test should stub a DTE that is missing or a menu bar that throws. It should then check that the highlight service is still registered and that the exception reaches the log. A second test should check the normal path with three "VS10x" controls: the second and third are deleted and the first is kept. A third should check that a later pass, which finds the "processed" tag, deletes nothing.